A local variable holding the 0.01 m tolerance, converted to project units, is misspelled as "dzTollerance" in the routine that builds vertical points and computes side slice stresses. The name should be spelled correctly so the code reads cleanly and searches for "tolerance" find it. Behaviour must stay exactly the same.

The routine first computes dz as the mesh spacing capped at 0.5 m in project units. It then converts 0.01 m from UomSystemEnum.M_KN_S_K into project.ProjectUom and stores it in a local named dzTollerance. Later, that value becomes the slice width dx. That dx is passed to ModelAnalyzer.GetTopLineElevationOnX at myTopAtX - dx, so the thin slice next to the vertical is one tolerance wide. The misspelling is cosmetic, but it is awkward to read and makes the variable hard to find when searching for "tolerance".

I am renaming the local to dzTolerance and updating its one use where dx is assigned. It is a local, so no other file or caller is affected. Within this routine I only need to catch every use, and the compiler will report any I miss. The conversion and arithmetic are unchanged, so no new test is needed. Existing tests of the vertical stress results should still pass exactly as before.